Now that more than one module in the solution has its own `Funciones` helper, the map selection form (`frmMapaSeleccion`) probably no longer compiles. The name `Funciones` can point at more than one of them. The form must keep building its manager → zone → dealership popup submenus exactly as before. It must also keep reading the assignment ids from a submenu's tag exactly as before. Both rely on the `SIMMIX_RED` network helpers. The form should resolve to those helpers without doubt, so the build succeeds and the behaviour does not change.

The form walks the rows of `Ds.Tables("Table")` and builds a three-level popup under `PopupMenu1`. `ANOMBRE` is the manager, `ZNOMBRE` the zone and `CNOMBRE` the dealership. `Nivel1`, `Nivel2` and `Nivel3` track the last name seen at each level. A new submenu is created through `Funciones.CargarSubMenuBasket` when that name changes, and a change of zone also creates a new dealership submenu. Later, when a submenu is clicked, the form reads its four-part `Tag`. It does this with `Funciones.RecogerIdsAsign` into a `Funciones.IdsAsignClass`, then loops over the postal codes in `lista` for the INSERT. The INSERT uses the levels in the order 2, 3, 4 and then 1. Every one of these references uses the bare name `Funciones`.

The solution now has helper code under at least two namespaces. `UC_SeleccionDR` is being pointed at `ZENVORIO.Funciones` for `PopulateRecordset`, `crearObjetoSIMMIX_Model` and `NumeroDesdeMes`. New network forms such as `frmRed5` sit inside `Namespace SIMMIX_RED`. A bare `Funciones` is therefore probably ambiguous, or worse, binds to the wrong helper set. The menu and tag helpers this form needs belong to the network side, so they should resolve to `SIMMIX_RED.Funciones`.

I could instead add an `Imports` alias at the top of the file. I could also wrap the form in `Namespace SIMMIX_RED`, the way `frmRed5` is declared. Wrapping is risky, though, because `frmMapaSeleccion` is a partial class. Its designer part and any other partial parts would have to move into the same namespace. Any caller that creates the form would also have to be checked. An alias adds one more local name to remember. Writing `SIMMIX_RED.Funciones` at each call site is explicit and follows the same pattern `UC_SeleccionDR` uses with `ZENVORIO.Funciones`. It leaves the form's own declaration alone. The cost is longer lines, and these lines are already long.

There are a few things I still have to confirm. `SIMMIX_RED.Funciones` must really expose `CargarSubMenuBasket` with the same parameters: a parent, the zone or name, the caption, the field name and `primerNivel`. It also needs `RecogerIdsAsign` returning `IdsAsignClass`, and that class must be nested in the same way. Otherwise the qualified names will compile against a different shape. I also need to check the project's root namespace. If the form ends up inside a namespace where `SIMMIX_RED` resolves relative to it, the qualification may need a `Global.` prefix. Any other bare `Funciones` uses elsewhere in this file need the same treatment, and so do similar forms in the project, or the build will still fail there.

Behaviour must not move. The conditions that decide when a submenu is created stay as they are. These are the comparisons of `Nivel2` with `ZNOMBRE` and of `Nivel3` with `CNOMBRE`, and the nested `Else` branch for the same manager and zone. The third-level call still passes `ZNOMBRE` as its second argument, as before. The tag parsing and the level order in the INSERT also stay as they are. The only thing that changes is which helper set the name binds to.

Beyond a clean build, a test should build the popup from a small table. The table needs rows that share a manager and a zone, rows that change zone under the same manager, and rows that change dealership within a zone. The test then checks that the submenu tree has the expected nodes and captions. A second check should pass a known four-part tag through `RecogerIdsAsign` and assert the ids it returns. That confirms the `SIMMIX_RED` version parses tags the same way the form expects before it inserts postal codes.